The Recently Played page has several refresh bugs. The loading spinner keeps spinning when loading fails or the user has no history. After a refresh, the list does not follow the server's "latest first" order. New songs land at the top in reverse order, and songs already shown never move. A changed cover image is never shown. Titles are HTML-decoded more than once, so escaped text can come out wrong. On first load, songs with a broken audio link still appear. The list should always match what the server returns, and the spinner should always stop.

Today the load path turns the progress bar off only at the end of the success path. If fetching throws, the catch just calls `IMethods.DisplayReportResultTrack(e)`. If the result is empty, it sets the no-content style, hides `btnAddToPlaylist` and returns. In both cases `ProgressBar` stays visible, so I hide it in those two places too.

The merge into `_recentlyPlayed` has several problems. When the collection already holds items, each new song from the server goes in with `Insert(0, item)`, so a batch of new songs ends up in reverse order. Songs that already exist are updated in place but never moved, so an older song that was just replayed stays where it was. I keep a running position that starts at zero. Each server item, in the server's order, is either moved there with `_recentlyPlayed.Move` (if it already exists) or inserted there, and then the position advances. That puts the server's songs at the front, latest first, and leaves any leftover older entries behind them. The thumbnail branch also has a bug: it assigns `BitmapImageSong` on `item`, the incoming object that gets thrown away, instead of on `check`. It also never updates `check.Thumbnail`, so the comparison fails again on every refresh. Both should go onto `check`.

Decoding is the next problem. The conversion step already runs `IMethods.HtmlDecodestring` on `Title` and `Description`. The merge then decodes `item.Title` again before copying it onto `check`, which double-decodes, and it compares a decoded title against a stored one. Along with the other views, I drop both decode calls here and copy the values as they are. Before I do, I need to confirm that decoding really happens earlier in the data path, probably in the model or API layer. If it doesn't, titles would show raw entities.

In the branch that runs when the collection is empty, the loop walks `list` but removes bad-URL items from `_recentlyPlayed`. That does nothing, because the collection is replaced right after with a new one built from `list`. Broken links therefore survive. I remove them from `list` instead, and loop over a `ToList()` copy so the loop does not change the collection it is reading. Tests should check four things: a refresh keeps the server's order for both new and existing songs, a changed thumbnail updates the displayed item, bad URLs are filtered out on first load, and the spinner is hidden after an error and after an empty response.